The hotspot client's reply handling switches on bare integers (3, 4, 7) for the operation types. The packagers for hotspot and file sharing also hard-code service IDs, operation codes and TLV tags as literals. This makes the protocol hard to read and easy to get out of step between the sending side and the receiving side. Every place that handles the protocol should refer to the shared, named protocol identifiers.

Right now the hotspot client's receive path reads the operation type with getOperationType and then dispatches on the literals 3, 4 and 7. Case 3 unpacks an enable reply and case 4 a disable reply, both through unpackSetServerStateRespond. Case 7 unpacks a server state change notification. The same numbers appear elsewhere with no names: the hotspot packager builds replies with 3 or 4, the state change with 7, and the result-code tag as 127. The file-share client and packager use 3, 4 and 6, plus tag 6 for the encrypt flag. Nothing ties a sender's literal to the receiver's literal, so a typo or renumbering on one side would break decoding without any error.

I'll use the CommandID constants from com.galvorio.lynx.util here, the same ones the packagers now use. Each number maps to its name: 3 to OPERATION_SET_SERVER_ENABLE_RESPOND, 4 to OPERATION_SET_SERVER_DISABLE_RESPOND, 7 to OPERATION_SERVER_STATE_CHANGED. That means adding the using directive. A switch case needs a compile-time constant, so these members have to be const and not static readonly. That is worth checking. The change must keep behaviour the same, so each constant's value should equal the literal it replaces. A test should pack an enable reply, a disable reply and a state change through the packager, feed each to the client, and assert the matching HwHotsportEventType reaches the observer.